The relay and host code is full of bare numbers: message types such as 2, 3, 10, 30, 55, 100, 101 and 102, routing scopes 0 to 4, and control types 1, 4, 5 and 6. Related code has the same problem with weapon slots, player states, the parry window and body height. Nobody can tell what a frame is without cross-referencing the senders, and one comment even describes the type-6 broadcast as emoji when it is something else. I want every one of these to read as a name tied to its owner, with the bytes on the wire exactly as they are today.

The relay does three jobs with raw numbers. HowFor sends types 2, 3, 10, 30 and 55 unreliably when the length is at most 1100, and everything else reliably. The scope switch routes scope 0 to the sender's room, 4 to everyone but the sender, 1 to the room authority, and 2 to one player whose id is at bytes 2..5. Scope 3 goes to Server, and any other scope is dropped. Server then handles type 1 as presence, 4 and 5 as kick and lead from the owner, and 6 as a broadcast that it rewrites to type 102, scope 0. Outgoing room and party frames begin with 100 and 101. None of these numbers says which subsystem it belongs to. The comment on the type-6 branch says "Emoji", which is wrong for what the branch does.

The fix is to replace each literal with a named constant owned by the subsystem that defines the message. KillNet.PlayerState, V1Body.Moves, EnemySync.Snapshot, Voice.VoiceMessage and MinosMode.StateMessage cover the unreliable set. The KillNet scope names cover the switch. The control types are local names: Presence, Kick, Lead and Go. KillNet.Room and Party.PartyMessage cover the room and party headers, and Party.GoingMessage covers the rewritten Go. I could gather every number into one central table, but tying each name to its owner keeps the meaning close to where the message is built and read. I will also rewrite the comment on the Go branch so it says what actually happens.

The risky part is types, not names. The scope labels must be compile-time constants, or the switch will not compile. The header writes are the subtle case. w.Write((byte)100) currently picks BinaryWriter's byte overload. If KillNet.Room or Party.PartyMessage is declared as an int, the same call quietly writes four bytes and breaks every room and party frame with no compiler error. So each of these constants has to be declared as byte. The same goes for Party.GoingMessage, which is assigned into a byte array. I also have to confirm that every constant's value equals the literal it replaces. The only intended change is readability, and any slip changes the protocol.

The other files should get the same treatment so the names line up. GhostType tests types 2, 3 and 44, and 44 becomes RemotePlayers.HeldMessage. The versus logic tests player states 1, 2 and 3 and should use the Profiles state names. Weapon slots 0 to 4, and 255 for nothing held, become RemotePlayers weapon names, including the comparisons in V1Body that decide arm aiming, the BigWeapon pose and the recoil kick. The 0.45 parry window moves to UltraParry.Window. The 2.3 ULTRAKILL height moves to V1Body.TallBlocks. Several comments in those files still cite the raw numbers, such as "255 means nothing is held" and "finished at state 3". Those are fine as long as the values do not change.

Edge cases stay exactly as they are. A frame of exactly 1100 bytes still goes unreliably. The relayed form, four bytes longer, still goes reliably. A sender that is itself the authority still sends nothing. An unknown scope still falls through. Kick and lead still require the owner, and lead is still refused on LAN. None of the conditions or bounds move, only the spelling of their operands.

A test should pin down the wire format byte for byte. It should build a room frame and a party frame and compare them to known bytes, especially the lengths of the headers. HowFor should give the same answer for each listed type at lengths 1100 and 1101, and give Reliable for some other type. Each scope should reach the same recipients as before. A Go frame should come out with the GoingMessage type, scope 0, and the rest of the payload unchanged.